The serial download code in this class is hard to follow. The field that picks the message language is called `az`, and the sync, command-send and wait-for-ack loops use counters and flags named `num`, `num2`, `num3`, `flag2`, `flag3` and `buffer2`. The frame builder also writes raw 170 and 0x55 bytes, while the reply parser uses `ST_HEAD` and `ST_TAIL`. Reviewing or fixing the protocol logic means decoding these names first. Please give them meaningful names and use the frame constants consistently. Behaviour on the wire and the messages shown must stay exactly the same.

This class drives the download protocol over `classSerialPort.sp`. The sync routine repeatedly writes `dataSend` and sleeps 10 ms. It reads whatever bytes have arrived and walks a match index through `dataAck`, keeping that position across reads. It stops when the whole acknowledge sequence has matched or when the summed sleeps reach `iTimeOut`. The command routine writes a frame once and then polls. It starts collecting at the first `ST_HEAD` and stops at an `ST_TAIL` once at least `ST_CMDRES_LEN` bytes are held. It then checks the echoed response and command bytes and the CRC32 over bytes 1 to Count - 6, and maps the status byte to a message. `WaitForResponse` polls for a single `DEVICE_ACK` byte through `mReader`. All of this logic is sound enough to reason about, but the names hide what each variable is doing.

The real problem is readability. `az` is the index into every two-entry message table, and the only clue is the doc comment above it. In the sync loop `num` is elapsed time, `num2` is the match position and `num3` is the byte count. In the command loop `flag2` and `flag3` mean head seen and tail seen, and `buffer2` holds the computed CRC bytes. A reader has to trace every use to learn this. The frame builder is a second issue. It adds 170 at the front and 0x55 at the end as literals, while the parser compares against `ST_HEAD` and `ST_TAIL`. So nothing in the code ties the bytes we send to the bytes we expect back.

I'm going to rename rather than restructure. `az` becomes `language`. The counters become `waited`, `matched` and `count`, the flags become `headSeen` and `tailSeen`, `buffer2` becomes `crcBytes`, and the read byte in `WaitForResponse` becomes `received`. The literals become `ST_HEAD` and `ST_TAIL`. Pulling the loops into helper methods would also help. But these loops pass `ref` strings and `flag` state around, and splitting them risks subtle changes in which message ends up in `strLogString`. A pure rename keeps every comparison, bound and sleep as it is.

Some points need care. Swapping the literals is only a no-op if `ST_HEAD` really is 170 and `ST_TAIL` really is 0x55. The parser's comment refers to the tail as 0x55, but I still need to check both constant definitions before relying on that. `WaitForResponse` needs its own check. Both `num` and `num2` appear there, as a byte and as a counter, so I must be sure each use maps to the right new name. `num` also appears in the other loops, where it is the wait counter, and that must become `waited`, not `received`.

`az` is `protected`, so derived classes may read or set it. I need to search the project for every use of `az`, including wherever the language is chosen, and rename those too, or the build breaks. Other files are being tidied alongside this one, such as dropping redundant casts in the station code, and none of that should interact with these names. Any reflection or serialization that refers to the field by name would also need a look, though that is probably not present.

Tests should confirm nothing changed on the wire. A frame built for a two-byte command and a 3-byte payload should still be 13 bytes, starting with 170 and ending with 0x55. The sync match should still succeed when the acknowledge sequence arrives split across two reads. A valid 14-byte reply should still pass the echo and CRC checks, and a corrupted CRC byte should still produce the CRC error text. Setting `language` to 0 and then 1 should select the matching entry of each message table, as `az` did before.